The generated bill service base is cluttered in ways that make it hard to read and review. Every method that loads a bill casts the result to Bill even though the generic entity type already is a bill. SaveChanges uses a misspelled local for the changed property list and declares the attachment link property in two steps for no reason. The attachment check tests the same flag twice in one condition. I want this cleaned up so the code reads plainly, with no change in behaviour, in line with similar tidying in the related service and attachment utility code.

Right now SetLastUpdate, Submit, BeginApprove, EndApprove, EndApprovePass and EndApproveNoPass each write an explicit (Bill) cast, either on the incoming TEntity or on the result of base.GetEntity(id). Those casts only make sense to keep if TEntity could be something other than a bill. Since the methods already pass bill back as TEntity to SaveChanges and set Bill members like State and LastUpdateTime, the class is probably constrained so that TEntity is Bill or derives from it, and GetEntity returns TEntity. Under that constraint the implicit reference conversion to Bill always exists, so the casts are noise. I still need to confirm the generic constraint on the class before dropping them; if it is looser, the compiler will tell me immediately.

In SaveChanges, the list of changed properties is held in a local named modifyPropertys, which is simply misspelled. I rename it to modifiedProperties. Its only use is the Contains check against the attachment link property name, so the rename is local. Just below, property is declared as null and then assigned on the very next line from Utils.Attach.GetEntityAttachmentLinkPropertyName; I collapse that into a single initialised declaration. The null check on property stays, because the lookup can still return nothing when the entity has no attachment link.

Further down, the attachment handling computes a nullable hasAttach via HasAttachment and then tests (bool)hasAttach && (bool)hasAttach. The second operand is identical to the first, so the condition is equivalent to (bool)hasAttach alone. The surrounding hasAttach != null guard means the cast cannot throw, and nothing about the branch outcome changes. I considered switching to hasAttach == true or GetValueOrDefault, but keeping the existing cast style under the existing null guard is the smallest edit and matches the rest of the method.

The same tidying belongs elsewhere: the attachment utility has cryptic locals like ip, pp and rtnip worth giving real names, the bill base service has an analogous as-cast and a needless temporary around base.SaveChanges, the cascade bill service double-casts through Object, and the query scheme service carries a misspelled oldDefulatID and magic 0/1 access types. Those go alongside so the layer reads consistently, but none of them should alter logic.

Because this is meant to be behaviour-preserving, what a test should pin down is that the state transitions still land correctly: Submit sets Submitted, BeginApprove sets Approving, EndApprove maps pass to ApprovePass or ApproveNotPass, and SaveChanges still refreshes LastUpdateTime and only triggers the attachment lookup when the link property is among the changed properties. A save where the attachment flag comes back true should still set HasAttach, and one where it comes back null should leave it untouched.